The node that evaluates a function call still goes through an older set of helpers: its own variable get and set wrappers, separate scope push and pop calls, and old lookup names for built-ins and function lists. Much of the interpreter now uses one shared variable-table and lookup interface instead. This call code should use that same interface, so there is one path for scope handling and name resolution. Script behaviour must not change: which function a call resolves to, how arguments are bound, the "sys" argument list, and cleanup after a call, including after an exception.

At parse time the call node looks its name up once among the built-ins with `COREFunction.all.get` and collects its arguments with `Pars.GetAll()`. At run time a built-in match goes through `Core.Process`. Otherwise it looks for a script function in `fList.get` and, inside a class method, checks `this` through the local `GET_SV` helper. A method with the same name on that class wins and runs on the class's own stack. `CallFunction` opens a BLOCK scope with `mystack.PushScope`, writes `sys` with `SET_SV`, turns it into a list with `CREATE_NEW_LIST`, and binds by-reference parameters with `SetVariable`. It then runs the body inside a FUNCTION scope and finally calls `ORIG.REMOVE`. Every one of these calls has a counterpart in the shared interface that other code is moving to. The class code and the interpreter's declaration handling already use `Find`, `Contains`, `VariableTable.SetSV` and `SetValueOBJECT`. `STACK` opens its first scope with `VariableTable.Push`.

The problem is not wrong behaviour. This file keeps the old surface alive on its own, and that means two ways to open a scope or read a variable, which can drift apart. I want this file to call the same `VariableTable` entry points as everything else. It should call `Find` on function lists and on the built-in table, and call the built-in directly through `myCORE.Call`, not through a dispatcher.

Some other routes do exist. `STACK` is gaining convenience methods such as `enterDict`, `leaveDict` and `Declare`, and I could route through those. They are thin wrappers over `VariableTable`, though, and using them here would just add another layer of names. Calling `VariableTable` directly keeps the scope and variable semantics visible where they matter.

The mapping has to keep each scope choice exactly as it is. `sys` has to be written with `SetSVLocal` into the new BLOCK scope and never with an ANY-scope set. Otherwise a recursive call would overwrite the caller's `sys` instead of shadowing it. Reads of `sys` and `this` use `VarScope.ANY`, because `this` normally lives in an enclosing scope. By-reference parameters bind with `SetSVREF` at `VarScope.LOCAL`, so they alias the list element and do not copy it. The FUNCTION scope push and pop stay inside the `bExceptionTriggered` guard. The cleanup of the `ORIG` names stays outside that guard, so `sys`, the reference names and probably the BLOCK scope are released even when argument evaluation throws. I need to confirm that `VariableTable.Pop(ORIG, mystack)` really pops the BLOCK scope as well as removing the names, as I believe `ORIG.REMOVE` did. If it does not, scopes would pile up on every call. `FreeMEM` moves from `FREE` to `ReInit`, and I want that to still leave `RS.sv` reusable.

Some callers depend on the shape of `Params`, which is now a `List<Computable>` from `ExpParser.Parse`. The class destructor already assigns `new List<Computable>()`, so its shape matches. I still need to check the loop over `Params.Count` and anything else that reads `Params` or `myCORE`, and every other place that used `GET_SV`, `SET_SV` or `ORIG.REMOVE`.

Tests should pin down the following. A built-in still takes priority over a script function with the same name, and a method on `this` takes priority over a global function. Recursion keeps each frame's `sys` separate, and extra arguments beyond the declared parameters can be reached through `sys`. By-reference parameters change the caller's variable. After a call that raises an exception, the caller's scope depth and variables are the same as before the call.